Saved passwords do not round-trip. Encrypting any password returns an empty string, and reading a stored value back hands over the stored text unchanged instead of decoding it. Stored credentials therefore cannot be used to log in. Encrypting and then decrypting a password should give back the original text, whether or not it contains digits. A value that cannot be decoded should still give an empty string.

Today DecryptPassword does nothing: its try block returns the encrypted input as it stands, so whatever sits in the settings is used as the password. The forward path is broken in ChameleonEncDec. Inside the loop, the character at position i is removed before the digit check, and the check then reads outstr[i]. That is the next character, not the one being encoded. On the last character the index equals the length and throws. EncryptPassword catches that and returns an empty string, so every password fails, since the loop always reaches its last character. Even without the throw, the choice between ChrW and Chr would follow the wrong character.

I'll base the digit test on keyVal[0], the character being encoded. That way the ChrW/Chr choice matches the character itself, and the out-of-range read goes away. DecryptPassword should call ChameleonEncDec(encrypted, false) and keep its catch, which returns an empty string for values it cannot decode. The file also picks up the Outlook and Office interop aliases the project is starting to use.

Tests should pin down a round trip for passwords with digits in the middle and at the end. They should also check that encryption no longer yields an empty string.